When one spark causes a state to transition back into itself, a leaf that is left and re-entered during the same Ignite fires the spark a second time. This doubles the exit and entry callbacks. Each state should move at most once per spark.

Ignite walks every leaf in GetState() and calls Transition on each. A leaf that an earlier leaf's transition has already left is skipped. A leaf that is left and then entered again is current once more, so the loop fires it too. With calm transitioning to itself on BigDrop, the exit-and-enter of calm, glad and warm would then run twice. The doc comment claims entered leaves do not fire again, but nothing enforces that for re-entry. I keep a list of the states each transition reaches and skip any leaf already in it. I prefer this to snapshotting and rechecking "still current", because a re-entered leaf passes that check. For this, Transition has to report the states it entered, and that still needs a look wherever it is implemented. The doc comment also needs rewording.

The test adds calm's self-transition on BigDrop and ignites it after the Drop step. It must pin the log to exactly "-warm -glad -calm +calm +glad +warm", with each exit and entry happening once. Other transitions on calm's subtree, such as Land to sad, should be unaffected.